Two test files that check the marketplace label layouts (Elektra and Linio in one, Walmart and Shein in the other) each keep a private copy of the helper that reads a laid-out PDF back. The helper reports which source page sits on each output page and the sheet size. It also keeps a private copy of the tenth-of-a-point float comparer. The two copies have already drifted apart: one reports the sheet size with the page rotation applied and the other without. I want a single definition in the shared test support that both files use, so every label test measures sheets the same way.

Today each of the two label test classes defines its own private `Paginas` and `Cerca`. The page-reading part is the same in both. It opens the base64 PDF with `PdfReader`, walks each page's XObject resources, takes each form's BBox width and maps it back to a source page index with (width − 400) / 10. The copies differ in how they report the sheet. One hands back an iTextSharp `Rectangle` from `GetPageSizeWithRotation(1)`. The other builds a width/height float array from `GetPageSize(1)`, which ignores rotation. That second copy could pass on a rotated sheet whose as-shown size is wrong. This is the kind of drift that duplicated test helpers invite.

I am moving both into the shared support file that already holds the database, the outside-world data and the UI-thread helpers. `Paginas` goes into a small public static class, and `Cerca` becomes a public class next to it. For the sheet I am taking the rotation-aware size, because the sheet as it will be printed is what the label checks care about. I am returning it as a width/height float array rather than a `Rectangle`, since that drops straight into `Assert.Equal` with or without the comparer. This means the shared file has to import `iTextSharp.text.pdf`, and I write `iTextSharp.text.Rectangle` fully qualified. The page-index logic stays exactly as it is, and so does `Cerca`'s 0.1-point tolerance and its constant hash code.

In the Elektra/Linio tests, the out variable changes from a `Rectangle` to the float array, and the assertions compare against it directly. In the Walmart/Shein file, the private copies go away, along with its now-unused `System.Collections.Generic` import. The page-count theories in both files call the shared method. The Walmart and Shein sheet expectations (283.46 × 566.93, within a tenth of a point) stay the same. Those sheets are now measured with rotation applied, so the tests will pin down their size as shown, rotation included. The other label-writing classes probably deserve a look for the same helper.